On Unix, installed program files that end in .exe do not get execute permission, so a package whose entry point is, for example, an sc.exe script cannot be launched after installation. Files with a .exe extension should be treated as possible programs and made executable, just as extensionless and .sh files already are.

MakeExecutableIfProgram returns early on Windows. Elsewhere it adds user, group and other execute bits only when the file has no extension or ends in .sh, compared case-insensitively. A file ending in .exe keeps whatever mode extraction gave it. That is probably not executable, so starting it directly fails on Unix. The test helper that runs the stubs/ServiceControl/sc.exe script is moving into the shared TestWorkloads class, which suggests installed workloads will be invoking an .exe-named script too. I am not building any per-package list of executables. I am adding .exe to the same case-insensitive extension check, so .EXE matches as well. A file extracted with the execute bit already set just has it OR'd in again. That covers real binaries and shell scripts that keep a Windows-style name.

A test should install a package containing an .exe entry on Unix and assert that the file carries execute bits for user, group and other. It should also check that an ordinary data file such as a .json still does not get them.